Across the config tool, every caller that touches AppContainer.Config first casts it to Config, whether it is reading ConfigVersion, resolving paths or schemas, or checking endpoint use. Since the property should already hand back a Config, these casts are noise. Callers should use it directly.

Right now the WMQ Endpoint help handler builds its LogMessageEditCommand from ((Config)AppContainer.Config).ConfigVersion. The same cast has already been dropped wherever Config-specific members are needed: ResolveUISchema, ResolvePath, EndpointInUse, ResolveReferences, GetStopTriggersWarningList, and the command constructors. The cast is only there because AppContainer.Config is probably typed looser than Config. Once that property returns Config, the cast does nothing except clutter the line and turn a type mismatch into a runtime error. I would rather strip the casts everywhere than add a typed helper next to the old property, because a second accessor would leave two ways to get at the same object.

The edit here is a pure call-site change. The help page is still shown, the description text, LogType.SYSTEM and the ExecuteCommand call stay as they are. The other files no longer cast, and the declaration of AppContainer.Config already yields a Config. I should check that nothing assigns a non-Config value to that property. No behaviour test is needed; a clean build with no remaining (Config)AppContainer.Config casts is the check that matters.